The character boot parser in ServerResponseBlob gives the sprite appearance values and the map identifier names that suggest table rows and a display name. This makes the code hard to follow and invites misuse. Each field should be named for what it really holds: body, head, and map id.

Right now the third field is split at its first '-' into totalRows and selectedRows, and the fourth is split at its last '-' into namePart and a position. These names look like they came from some table or selection code. They do not describe the payload. The third field holds the character's body and head appearance, and the left part of the fourth field is the map's identifier, with any inner '-' kept intact, as in "Old-Town". I'm renaming the locals to body, head and mapId so the arguments passed to the CharacterBoot constructor read in order against its parameters.

This is only a rename. SplitPair, SplitMapField and ParseXy keep their behaviour, including the case where a field has no '-' and the right part comes back empty. CharacterBoot's own property names probably need the same fix, along with any callers. An existing parse test should still pass unchanged. A test should also assert that Body, Head and MapId come out of a sample blob in the right slots.